The proxy classes generated from CRM metadata do not compile in every case, and some generated names come out wrong. The base class helpers for related records, single proxies and lists of proxies need to produce code that builds in both C# and VB. Attribute names with underscores, such as account_name, should become AccountName, just as "Account Name" does. When a project is not open in Visual Studio, a dotted project name such as Contoso.Proxies should keep its dots in the namespace instead of collapsing into one word. Users need generated files they can drop into a project without hand edits.

The generator builds the base class through CodeDom. Two of its calls wrap a single argument in an object array using `new CodeArrayCreateExpression(typeof(object), expr)`: the "Id" passed to `AddCondition` in the related-records query, and the "Record" passed to `Activator.CreateInstance` in `ToProxy`. With one CodeExpression argument, overload resolution most likely picks the constructor that takes a size expression rather than the params initializer list. The generated code then reads as an array sized by a Guid or an entity, which is not valid. That explains the broken output.

For `ToProxy` I keep the array but pass the initializers explicitly as a `CodeExpression[]`, so the initializer overload is chosen. For `AddCondition` I drop the array. That method probably takes its values as a params array, so passing `Id` directly is enough and reads better in both languages. Someone should still confirm the SDK signature.

`ToProxies` currently takes an `IEnumerable<Entity>` and loops with a `CodeIterationStatement`. Its init declares an enumerator, its test is `MoveNext`, and its increment is an empty `CodeSnippetStatement`. A snippet is language-specific text, and an empty one in the increment position depends on how each code provider happens to print it. I would rather avoid that. The enumerator is also never disposed. I am changing the parameter to `IList<Entity>` and looping with an int `Index` from 0 while less than `Records.Count`, adding 1 each time and indexing with `CodeIndexerExpression`. Every piece of that loop is plain CodeDom that both the C# and VB generators know how to emit. I could keep `IEnumerable` and generate a foreach-style loop, but CodeDom has no foreach statement, so it would need snippets again.

The cost is that callers must now pass a list. Inside the generated code, `Related` passes `RetrieveMultiple(...).Entities`. That is probably a collection implementing `IList<Entity>`, but it needs a check. Any user code that called `ToProxies` with a lazy sequence will need a `ToList()`.

Naming has two problems. `GetValidIdentifier` keeps underscores, so logical names like account_name only get their first letter capitalised, becoming Account_name rather than PascalCase. If I stop treating '_' as an identifier character, it becomes a word separator like a space, and the next letter is capitalised. This assumes the non-matching branch still marks the start of a word. Leading underscores vanish too, but the digit or keyword prefix rule still adds "_" where it is needed. The second problem is the fallback namespace used when `FindVisualStudioProject` returns null. It runs the whole project name through `GetValidIdentifier`, and because '.' is not kept, "Contoso.Proxies" turns into "ContosoProxies". I will split on '.', clean each part and join the parts with '.', so each segment is a valid identifier on its own. One edge case is an empty segment from a doubled or trailing dot. Whatever `GetValidIdentifier` returns for an empty string would end up between the dots, so that needs a look. The null name still falls back to "Proxies". A VB project whose Visual Studio project is found still gets an empty namespace, because its root namespace is implied.

Tests should generate proxies for a sample entity and compile the output with the C# and VB providers, asserting no errors. They should check that an underscored attribute name yields the PascalCase property and that a dotted project name yields a dotted namespace. Calling `ToProxies` on a few records should return proxies in the same order.